The group project scheduling code is cluttered with casts that do nothing. Every place that tags a new job as coming from a group project casts a value to the enum type it already has. The date-range parsing casts each entry of the search range control to a text box before reading its text, wrapping simple checks in extra parentheses. These casts hide the logic, draw compiler and analyzer warnings, and look like conversions that matter when they don't. I want them gone, with scheduling and date-range behaviour exactly as it is now.

In this scheduling code there are two kinds of cast I want to drop. The first is `(ScheduleSource)ScheduleSource.GroupProject`. It appears in every block that fills in a job for the group project: employee jobs, the three asset jobs keyed by `iFeqKey`, `iPeqKey` and `iVehKey`, and the jobs built from `sResKey` further down. `ScheduleSource.GroupProject` is already a `ScheduleSource` value. Casting an enum member to its own type is an identity conversion, so the compiler emits the same assignment with or without it. Taking it out cannot change what `job.Source` receives.

The second kind is in the date-range block. It casts `srDateRange[0]` and `srDateRange[1]` to `TextBox` before reading `.Text`, once for the empty check and once for `DateTime.Parse`. Whether this cast can go depends on what the indexer on the search range control returns. I'm relying on it already returning a text-box type, or some type whose `Text` is the same member `TextBox.Text` resolves to. If it returned a general control type, the cast would not be redundant: the code would either stop compiling or bind to a different `Text`. So before I touch it I'll check the indexer's declared return type. I'll also check that no intermediate type declares `Text` with `new`, because then removing the cast would quietly change which property gets read. The comment above the block says index 0 is the start text box and index 1 the end text box, which fits a typed indexer, but that is what I'm verifying.

I'm keeping the logic exactly as it is. An empty start text still falls back to `Welririx.Core.ServerApplication.GetDateToday()`. An empty end text still gives `m_StartDate.AddDays(30)`. Non-empty values still go through `DateTime.Parse` on `.Text.ToString()`. That `ToString()` on a string is redundant too, and so is the `== ""` comparison instead of `string.IsNullOrEmpty`. I'm leaving both alone on purpose. Switching to `IsNullOrEmpty` would change behaviour for a null `Text`: today a null value fails the empty check, and the `.ToString()` call on it throws before `DateTime.Parse` is reached. Folding that in would mix a behaviour change into a pure cleanup. Parse errors on bad input also stay as they are.

I considered pulling the repeated job setup, which sets `GroupProject.GroupProjectKey`, `Source`, the scheduled times and `WorkDescription`, into one helper, since the code clearly repeats it. I won't do that here. Those blocks differ in which key they assign and how they convert it, for example `Converter.CastToInt(sResKey)` against plain integer keys. A consolidation deserves its own careful change, not to ride along with removing casts.

Nothing outside this file should need to change. The `ScheduleSource` enum and the search range control are only read here, not altered. If the indexer check turns up a non-text-box return type, I'll keep the casts on the date-range lines and remove only the enum casts.

There is little new behaviour for a test to pin down, so the main check is that the project builds with no new warnings. A focused test of the date-range handling is still worth having. It should confirm that an empty start gives the server's date today, an empty end gives start plus 30 days, and explicit dates are parsed as entered. For the job creation paths, a test that schedules an employee and an asset against a group project should confirm that `Source` comes out as `ScheduleSource.GroupProject` and that the project key is `m_ProjectNumber`.